The fight rules test checks that a hit lowers poise and that a broken poise takes half again, but it never checks that a broken poise comes back whole after its recovery time. That behaviour can break unnoticed. The kill-blow comment also names the wrong hurt amount.

The test hurts the woodcutter until its poise breaks. It asserts that `hitRecover` sits at -10 and that the hero's `atkMax` is 150. Then it goes straight to the killing blow with `HurtVo { hurt = 100 }`. The comment above that blow still says "150 on 50 left", which does not match the 100 the code passes. Nothing in between checks that the broken poise recovers, so the "till it comes back" part of the rule is untested. I'll add that to the test name so it says what is covered.

Between the break and the kill, I advance the city by `Mathf.CeilToInt(0.15f / Time.deltaTime)` frames and assert that `hitRecover` is back at 50. The recovery time is 0.1 s. Waiting 0.15 s leaves slack for frame rounding, so the check doesn't depend on landing on an exact frame, but it is still short enough that nothing else should move. The killing blow stays after the recovery. I still need to confirm that hp is untouched by the wait, so that 100 on the 50 left still counts 50 and the kill rage still goes to the hero. I'll fix the comment to say 100.